The node-property types are moving from the ADI_A2B_ prefix to RALDAREN_A2B_: the node-type enum, the part-number enum, and the related node structures and streams. This form's register-name lookup still refers to the old names, so it will not build once the rename lands. Please bring it in line. The parameter type and every part-number check should use the new names. Which register names appear for which parts and node types must not change. Users rely on this dialog to tell them when an address is invalid for their part.

UpdateRegisterNameforAddr takes a node type and an address. It picks the entry in comboBxRegisterName that matches the address. For several addresses the name depends on lclNode.ePartNum. Register 9 (2A2BUCM:DATA_3), 13, 14 and 20 are named only on AD2422, AD2425, AD2427, AD2428 and AD2429. Registers 65, 66 and 83 are named only on AD2423, AD2425, AD2428 and AD2429. Register 71 is named on every part except AD2423. SPORT_CTL_A and the SPORT_STAT_A case at 70 are named only on AD2423, AD2425 and AD2428. Every other part gets "INVALID ADDRESS". Addresses outside the common set are split by comparing the integer value of nodetype against ADI_A2B_NODE. Address 42 maps to INJ_STAT only on that node type.

The need comes from outside this method. In the node structure, ePartNum is now typed as RALDAREN_A2B_PART_NUM_TYPE and eType as RALDAREN_A2B_NODE_TYPE. Other property-view code already compares against NodeProperties.RALDAREN_A2B_NODE_TYPE and RALDAREN_A2B_PART_NUM_TYPE. This method still names ADI_A2B_PART_NUM_TYPE.ADI_A2B_AD24xx and A2B.NodeProperties.ADI_A2B_NODE_TYPE, in its parameter and in every check. Those references will no longer resolve.

I'll do a straight rename. The method's parameter becomes A2B.NodeProperties.RALDAREN_A2B_NODE_TYPE. Each part-number comparison uses RALDAREN_A2B_PART_NUM_TYPE.RALDAREN_A2B_AD2422 through AD2429, keeping exactly the same members in each list. The code suggests a tidier option: pull the repeated part lists into a shared helper or a set. That would change how the logic is laid out in the same step as a mechanical rename. A slip in one list would then be hard to spot in review. So I'll keep the structure as it is and only change the identifiers.

One detail needs care. In the nodetype comparisons the enum type changes, but the member I compare against is still named ADI_A2B_NODE. The enum elsewhere now has RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE, yet another view still uses ADI_A2B_NODE_TYPE_MASTER. I need to check that RALDAREN_A2B_NODE_TYPE still declares a member named ADI_A2B_NODE. If it doesn't, these two comparisons won't compile. The comparisons cast both sides to int, and that stays. So the check depends only on the member's numeric value, and that value needs to stay the same across the rename too. The comments that mention ADI_A2B_NODE can stay, since they describe that member.

Other code has to move in step. Every caller of UpdateRegisterNameforAddr must pass the renamed enum type. The rest of this partial form, and the other property views, need the same treatment. That includes the node-type checks, the part-number checks, and the prop_win.adi_a2b_nodePropUtility helper, which becomes raldaren_a2b_nodePropUtility. I still need to search the project for any remaining ADI_A2B_ type references, not just the ones in these views.

For tests, the first bar is a clean build with no leftover old type names. After that, behaviour must match what it was. For each of 9, 13, 14 and 20, AD2422 should show the named register and AD2423 should show "INVALID ADDRESS". For each of 65, 66 and 83, AD2423 should show the name and AD2422 should show "INVALID ADDRESS". Register 71 should show INVALID ADDRESS only for AD2423. SPORT_CTL_A and SPORT_STAT_A should be named for AD2428 and invalid for AD2429. Address 42 should show INJ_STAT only when nodetype has the ADI_A2B_NODE value, with btnGenRegWrite disabled.